The published-version status values have been renamed, and the view-model helper that turns a status into display text still refers to the old names, so it no longer builds. Each status should keep mapping to its label, including the "Pending date", "Pending signature" and "Rejected" wording.

The helper switches on `publishedVersionStatus` with cases for Draft, Current, PendingP0, Archived, PendingPX and RejectedPX. It returns custom wording for the three pending or rejected states and falls back to `ToString()` for the rest. A status with no case hits the default branch, which throws instead of showing a blank. The enum now uses None, Active, Pending, Inactive, PendingSignature and RejectedSignature. The neighbouring view model has already moved from `DisplayStatus` to `PublishedVersionStatus` and checks `PublishedStatus.Cancelled`. So this switch must follow the new names, or it will not compile.

I keep the pairing one to one: Draft to None, Current to Active, PendingP0 to Pending, Archived to Inactive, PendingPX to PendingSignature, RejectedPX to RejectedSignature. The three custom strings stay the same. I keep the throwing default rather than adding a catch-all label, so a status that is added later still fails loudly. One visible effect: the `ToString()` cases now show "None", "Active" and "Inactive" instead of the old words. Whether that wording is acceptable in the UI still needs a look. A test should cover every enum value, check the three custom strings, and confirm that nothing reaches the default branch.